Three things break in edge cases and the tests should catch them. Reversing a block group's rotation before its first animation frame leaves it animating far too long. Saving a loaded level does not write back to that level's file. The camera starts at its target, so its view matrix is probably invalid.

Reverse sets animationDuration to 0, and Update reads that 0 as "rebuild the end time". The rebuild computes now + now − (animationEnds − ANIM_TIME_MS). If the rotation has not started, animationEnds is still 0, so the result lands well past now and the group stays animating. I will negate the duration instead, so its sign marks a reversal and it keeps its value. If animationEnds is 0, I first treat the rotation as starting now, so the rebuilt end time is now and the group returns at once. Any other code that reads animationDuration probably needs checking against a negative value. The test reverses an unstarted group, runs one Update, and asserts that IsAnimating is false and that OldWorld equals World.

Level.Load never sets the private levelNumber, so a loaded level has number 0 and Save probably writes to the wrong file. Load should store the number it was asked for. The test clears PlayerBlocks on loaded level 9, saves it, and reloads it expecting an empty list. In the Camera constructor, translationGoal = translation overwrites the chosen offset with zero, so Position equals Target. The assignment should go the other way. The test asserts that view.M11 is not NaN.